The IAppHost interface quietly supplies fallback behaviour for several members: update offers, the window-opened notice, high-priority default, live words, fix saving, term training, reading new terms and deleting recordings. A host that forgets one of them still compiles and silently does nothing, or reports "offline" for deletions. Every host should have to implement these members explicitly, so a missing implementation is caught at build time rather than showing up as dead buttons at runtime.

Right now IAppHost uses default interface members. UpdateReady returns null, ShowUpdate and WindowOpened are empty, UpdateChecked and UpdateCode return empty strings, HighIsDefault is false, LiveWordsOn is true, FixSaved ignores its arguments, TermsTrain is false, and ReadNewTerms returns a completed task. DeleteRecordings fakes an "offline" answer with a count of zero and no deletion time. Doc comments even say these defaults exist so a host can leave features out. The trouble is that a real host that never overrides them gets those stubs without any warning, so the window behaves as if the feature is off.

I am turning each of these into a plain abstract member: get-only properties for UpdateReady, UpdateChecked, UpdateCode, HighIsDefault, LiveWordsOn and TermsTrain, and bodiless methods for ShowUpdate, WindowOpened, FixSaved, ReadNewTerms and DeleteRecordings. The comments about defaults go too, since they would now be wrong. I could keep the defaults and just audit the hosts, but that would leave the same trap open for the next host. Making the members abstract lets the compiler do the check.

Every class that implements IAppHost now has to declare all of these members. That probably includes test doubles or fakes, which still need a look. A host that really has no update support has to spell out the old values itself, such as null for UpdateReady or the "offline" tuple for DeleteRecordings, if that is what it wants. Explicit interface implementations need the same signatures, including the named tuple elements. The build passing is the main check. A test should confirm that AppWindow reads the host's own values, for example that LiveWordsOn set to false on a fake host actually turns live words off.